The members of LibraryTypeTables' per-language tables have opaque names such as _g54, _g69 and _g116. Call sites in the conversion passes say nothing about what they do. A reader of ConvertSource or the line loop has to open the table class to learn that one call loads a source's using directives, another rewrites event handler assignments, and a third rewrites property accesses. I want these members to carry descriptive names, with every caller updated to match. Conversion behaviour must not change. This matters because these calls sit in the busiest part of the converter, where misreading them is easy.

The line loop in ConversionPasses currently calls _g69 on both CSharpTypes and VisualBasicTypes for lines whose kind is _g366.Other. When AdjustSyntaxOfAssemblyPropertyReferences is on, the controller is native and declspec properties are not being converted, it calls _g116 on both tables. ConvertSource starts by calling _g54(true, source, false) on VisualBasicTypes. The doc comments in the table class already say what these members do. _g54 drops the previous source's namespaces when reset is true, then adds the namespaces from the source's using directives. _g69 converts event handler assignments such as "timer.Elapsed += OnElapsed;" and leaves native C++ lines alone. The names just don't say any of that.

I'm going with ReadSourceImports, ConvertEventHandlerAssignments and ConvertPropertyAccesses. Each describes the action at the call site, and the plural fits because one line may hold several assignments or accesses. I'm only renaming. Merging the paired CSharpTypes and VisualBasicTypes calls into one helper would be tempting, but it could change the order of work, and this is meant to be a pure rename. The other opaque members get the same treatment at the same time: _g66, _g67, _g68, _g77, _g78, _g83, _g91 and _g99. That keeps the class consistent. It also means the callers in DataTypeExtension, StatementRewrites, ConvSymbols, ProjectFileReferences, ConvertHandler and the interface-lookup code must change too. ProjectFileReferences calls _g54(false, "", false) in its finally blocks, and those calls keep the same arguments.

These members are internal, so the compiler should catch any call site I miss. Reflection or string-based lookup would not be caught, and that still needs a search. Behaviour should stay identical, so the test to keep is that existing conversion outputs stay byte-for-byte the same. That includes event assignment rewriting and the native property-access path.